The test helper that answers the program's file dialog sometimes hangs the test run under Mono. It fills in the file name and clicks accept as soon as the dialog form appears. By then Mono's dialog may still be filling its file list or drawing thumbnails on background threads that wait for the UI thread. The helper should answer only once the dialog is idle, so file-dialog tests stop deadlocking.

Right now AnswerFile hands Answer a callback that fires when a form whose type name is "DialogForm" shows up. The callback at once finds the editable ComboBox, sets its Text to the path, and calls PerformClick on the AcceptButton. Under Mono, the dialog's virtual file system fills the list on a worker thread, and thumbnails for image entries load later. Both marshal back to the UI thread. If the test clicks accept in the middle of that, the dialog closes while those threads still wait, and the run deadlocks. My fix is to poll readiness through reflection. I follow the dialog's "owner" field to the FileDialog, read its "vfs" field, and check that the "worker" thread is null or no longer alive. Then I check every ListViewItem's FSEntry: if IsImageFile is true, its Image must be non-null.

A plain delay would only hide the race, so I poll instead. This assumes Answer calls the callback more than once while it waits, which I still need to confirm. Readiness can flip just as a callback is queued, so I track a `ready` flag and answer only on a second consecutive tick where the dialog is done. The reflection ties the helper to Mono's private field names. A test should show that image folders open and answer without hanging.